The frame end-join connection list includes the plain F connection and the split-end connection configs. Those two are not end-joins of the rotatable kind this list is meant to collect. Callers that offer or process end-join options should only see T, window end, window start and the L configurations, plus whatever the flags add.

GetAllFrameEndJoinsConnectionConfigs currently seeds its result with FConnectionConfig, FSplittedEndConnectionConfig, FTConnectionConfig, FWindowEndConnectionConfig and FWindowStartConnectionConfig. It then appends everything from LConnectionConfigurations.GetAllConfigurations(). The F and split-end configs are probably not frame end joins in the sense consumers expect, so they leak into whatever iterates this list. The simplest fix is to drop those two from the initial collection and leave the rest of the method as it is. The addT/addStart/addEnd handling after the initializer is not visible here, so I should check it doesn't add those two back. I also need to confirm that nothing relied on this method to reach FConnectionConfig or FSplittedEndConnectionConfig, for example for rotation updates or serialization. If something did, it needs its own access path.

I'm not filtering by type afterward because the list is built explicitly. Removing the entries from the seed is clearer and doesn't depend on class hierarchy. A test should assert that the returned list contains neither FConnectionConfig nor FSplittedEndConnectionConfig for any combination of the flags. It should also check that it still contains the T and window configs and all L configurations.